When a model is already loaded and the user retrieves another AMPL, GAMS or MPS model that fails to load, the old model can stay in place or answer in the new one's name. A failed retrieve should leave no model loaded and the status bar should say "No model loaded."

Today the AMPL, GAMS and MPS GetStarted routines go straight to building a reader or asking for a file. They never close what is already loaded, so a failure leaves the earlier model's state in place. AMPL has a second problem. It translates into a stub, and if AMPL rejects the new model, the earlier model's .nl file is still on disk and gets read back as if it were the answer. I will call frmMain's mnuFileCloseCurrentModel_Click at the start of each GetStarted rather than clean up on every failure path. Closing first covers all the ways a retrieve can fail. For AMPL I will also delete stubPath & ".nl", if it exists, before shelling out.

The AMPL syntax-error test currently starts with nothing loaded, which hides the bug. It should first retrieve the good model and assert ModelLoaded. Then it writes the bad model, retrieves it, and asserts ModelLoaded is false and the status panel reads "No model loaded." Its other checks stay: the "No AMPL model was loaded" message, n_var of 0, and no AMPLMOD files left. The GAMS bad-file theory gets the same prior load and status check.